When a calendar view model starts without a filter being passed in, the events load with no filter at all. The user's saved calendar filter is ignored until they set it again. Initialization with no filter argument should apply the saved filter, so the calendar opens with the user's last choice already applied.

Right now InitializeDataAsync casts its parameter to Domain.Entities.Calendar.CalendarFilter and passes the result through iCalendarFilterMapper.Convert into LoadEventDates. If the caller passes nothing, or passes something that is not a CalendarFilter, the cast gives null. What the mapper does with null probably amounts to "no filter", so the initial load ignores savedFilter even though the view model already holds it. The simplest fix is to fall back to savedFilter with a null-coalesce right at the call. An explicit filter still wins, and only the case where the cast gives null changes. I'd rather not change the mapper's null handling, because other callers may depend on it.

One edge case: if savedFilter is itself null, the behaviour is the same as today. The doc comment should say that the saved filter applies when none is given. A test should initialize with no parameter and check that the loaded dates reflect the saved filter. A second test should pass an explicit filter and check that it overrides the saved one.